When SAML authentication times out, the app exits with the timeout code and leaves the browser cookies in place, even when cookie deletion is requested. Stale session cookies can then affect the next login attempt. The timeout exit should clear cookies when cookie deletion is enabled.

There are two timeout paths. Each one writes the result, which is empty if a SAMLResponse was captured and otherwise the browser's auth text. Each also logs SAML_AUTH_GET_RESPONSE_TIMEOUT and calls ExitApp with that code. Neither path looks at Program.DeleteCookies. So when the run ends by timeout, the cookies stay behind, even when the user asked for them to be removed. I'm inferring that the normal completion path already honours this option, and that a helper FormAuth_DeleteCookies exists for it. I still need to confirm both.

I'll add the same guarded call to both timeout paths, after the result is written and before ExitApp. The result text may still need the page contents, so clearing cookies has to come after it. Putting the cleanup inside ExitApp would also cover both paths. But ExitApp probably serves other exits too, and I don't want to change those. A test should check that a timeout with DeleteCookies set clears cookies and still returns the timeout code, and that without the flag the cookies are left untouched.